The entity class `produto` carries its entity, serialization and data-contract attributes on more than one of its partial declarations. It also exposes an unmapped `ProdutoClassificacao` collection that looks like a relationship but is never loaded or saved. The class should compile cleanly and present only its real mapped link to a classification.

`produto` is a partial class split across several files. This declaration and at least one other both apply `EdmEntityTypeAttribute(NamespaceName="ZalroLixModel", Name="produto")`, `Serializable` and `DataContractAttribute(IsReference=true)`. The compiler merges attributes across partial parts, and these attributes are not meant to repeat, so the duplicates are a compile error. I'll strip them here and in the other hand-written partial. That leaves them on a single declaration, which I still need to confirm carries them. The same cleanup is happening for `emitente`.

This part also declares `ProdutoClassificacao` as a plain `EntityCollection<ProdutoClassificacao>` auto-property. Its own comment says the relationship manager ignores it, so its contents are never loaded or saved. It also sits beside the mapped single reference `ProdutoClassificacao1`, and anyone reading it as related data is misled. Renaming it would not help, so I'll delete it. Callers that fill or read it probably need to move to `ProdutoClassificacao1`, and I'll search for them. A build plus a round-trip through the data contract serializer should confirm that the entity attributes and the mapped reference still work.